When a player drags out a wall line just long enough for one segment and releases, the release can also trigger the ordinary single-building placement. The player gets an extra, unwanted building. Single placement should happen only when no wall line was drawn at all.

While the clicker is held or released, `increments` is reset to 1 as a sentinel meaning "no wall line". On release, `OnReleasedClicker` runs if `increments == 1`. The line-building code in between probably sets `increments` from the distance between `startBuildPoint` and `hitPoint`. A line of exactly one segment then leaves it at 1, which is the same as the sentinel. That release places the wall piece and then a second, single building as well. The old comment's wording, "multi-segment line", suggests that a one-segment line was treated as though no line existed.

The least invasive fix is to change the sentinel to 0, which no drawn line can produce, and compare against 0 on release. I keep the flow as it is rather than adding a separate flag. I still need to check that the line code never leaves `increments` at 0 when it has placed something, and that nothing else reads the old value. A test should drag a one-segment line and assert that exactly one structure is built. A plain click should still place a single building.